Winning a special mission does not play the victory animation. The victory banner is enabled only through the regular mission-complete list, so a special mission win shows no banner and never raises the animation-finished event. Special mission wins should play the same victory animation and reach the finish screen, just as normal missions do.

Today BuildFinishAnimation takes a clip name, one list field on the MissionFinishEvents component, and the finished event name. The victory scene puts its banner only into "enableOnMissionComplete". MissionFinishEvents probably keeps a separate list, "enableOnSpecialMissioncomplete", for special mission wins, and nothing fills it. So on a special win the banner stays off and "MissionCompleteAnimationFinished" never fires. I'll make the helper take the finished event second, then any number of list fields as params, and add the banner to each. That avoids a second scene or a special-only helper. The defeat scene passes just "enableOnMissionFail". The field names, including the odd casing of "enableOnSpecialMissioncomplete", still need checking against MissionFinishEvents, because the Set helper works with string names. The mission UI also has to hide the HUD through "disableOnspecialMissionComplete".

A test should load a special mission and sink every ship. It should then check that the win panel appears after about two seconds and that the rewards and unlocks are applied.